CreateCaseOrderRequest assigns the new CaseOrderRequest to a local variable and then simply returns that variable. The extra step adds noise and hides that the method only builds and returns the object. Tidy the method so it reads as one expression. Behaviour must not change.

Right now CreateCaseOrderRequest builds a CaseOrderRequest with an object initializer that fills in fields such as ApplicationBranch, ApplicationCustomerId, VendorProductName and VendorProductVersion, mostly from _webPortalConfig. It stores the result in caseOrderRequest and returns it on the next statement. Nothing reads or changes the variable in between, so it is pure ceremony. I'll return the initializer directly. I'm keeping the block body instead of switching to an expression-bodied member, because the initializer is long, and a block with a return keeps it consistent with the neighbouring private helpers and keeps this change small.

The assignments and their order inside the initializer stay exactly as they are, so the object produced is identical. Existing tests that check the contents of the outgoing case order request should keep passing unchanged. I don't think a new test is needed. If one is missing, it would be worth pinning down that the config-derived fields such as ApplicationBranch and VendorProductVersion end up on the request.